In the index-definition parsing loop, the parts produced by splitting each entry on ':' sit in a variable called `commands`. These are really a column name plus an optional second value. The misleading name makes the code harder to follow. The parsing code should name things by what they hold, and its behaviour and exception messages should stay exactly as they are.

Each index definition entry is split on ':'. If the split yields fewer than one or more than two parts, the code throws a ConfigurationException with the "Invalid index definition" message. With one part, it builds a DataIndexColumn from the named table column. With two parts, it also passes the second part. Calling those parts `commands` suggests they are instructions, but the first is a column name and the second is a per-column argument. I'm renaming the variable to `columnParts` and leaving every condition, index access and exception text as it is. Related code elsewhere is getting the same treatment, for example `data` becoming `dataController` and `dController` becoming `detailController` in the field editor. I'm not restructuring the one/two-part branches, because that would mix a logic change into a naming cleanup.

Nothing about behaviour should change. An existing test over index definitions with one and two parts, plus a malformed entry, should pass untouched. That includes the exception message.